Right now the player's position is the bottom centre of its box, and its shape never gets a physics body on the player layer, so bullets only meet the separate death hitbox. I want the position to be the centre of the shape, with a body of that shape on the player layer for bullets to hit. A spawned player should still drop onto the floor and stand on it. Jump, step and landing effects, and the wall and ledge probes, should stay at the feet.

PlayerSystem treats Transform2D.Position as the bottom centre of the player's box. That leads to offsets all over. The hitbox trigger is pushed up by BoxExtents.Y, and the Center helper adds the same half height. The movement system builds its raycast origins above the position and writes the position back at the bottom minus Skin. The player's DynamicBody is never initialised with the shape, and I expect a kinematic body with that shape to sit centred on the transform. So the cleanest fix is to make the position the centre, rather than adding yet another half-height offset.

With that, spawning calls InitKinematic(settings.Shape) and sets the layer to GameSettings.Instance.PlayerLayer. The trigger keeps the shape's extents but loses its offset. Center goes away: shooting and repulsion read the position directly. A Feet helper subtracts the half height for the jump effects. In the update system, origins centre on the position, and LowerRayYOffset and UperRayYOffset still measure up from the feet, so the existing tuning keeps its meaning. Spawn points now mark the centre rather than the feet, and any view, landing or step code that assumed the old anchor still needs a look.

A test should spawn a player 0.8 wide and 2 high above a floor whose top is at y 0. It should find a hitbox part, then see the player settle at y 1, grounded and in Ground mode, and still at y 1 a while later.